In the operation-point settings dialog, writing a formula means typing point references such as [001_0003] into the formula box by hand. That is slow, and one wrong digit gives a broken reference. The point tree sits next to the box, so users want to drag a point from the tree straight into the formula. The reference should appear in bracket form at the caret. Top-level source nodes are not points, so the box should refuse them when they are dragged over it.

The dialog has a tree of points, pointTreeList, and a formula text box, operationText. The tree is filled after the form is shown, probably asynchronously. Its top-level nodes are sources and their children are points. For now the only way to add a reference is to type it, so I want the text box to accept a dragged TreeListNode. The wanted behaviour is this: while the node is dragged over the box, the drag-enter handler sets Effect to Copy for a point node and to None for a source node. On drop, the point's reference goes in bracket form at the caret. It must not replace the whole text or be appended to the end. The third child of the first source should give [001_0003], so the reference is probably the source ID and the point's number joined by an underscore. I will take that from the node's data rather than from its position in the tree.

The box needs AllowDrop and handlers for DragEnter and DragDrop. The tree probably needs dragging turned on, or a DoDragDrop started from it, and I still need to check how the tree handles its own drag. I will let the drop handler check the node type again and not rely only on the drag-enter result. That way a drop that reaches the box without a drag-enter still cannot insert a source. Text that is already in the box must stay as it is.

The test shows the dialog and waits up to ten seconds for the tree to fill. It puts "*2" in the box, which leaves the caret at the start. It then raises OnDragEnter and OnDragDrop on the box through reflection, with a DataObject that wraps the node. It checks that a source gives Effect None and a point gives Copy, and that after the drop the text reads "[001_0003]*2".